The relationship query code builds its WHERE clauses by reaching into the source table's field collection at every call site to get the ID field's name, and by repeating the string-key quoting inline. The quoting rule, which wraps string keys in single quotes and doubles any apostrophes, is written out separately for source keys and destination keys. This makes the code hard to change: any change to how the ID column is named, for example when the OID field acts as the ID, has to be repeated everywhere.

The generated WHERE clauses must stay exactly the same. The goal is that the ID field name and the key formatting each come from a single source.

Right now the source-row queries look up the ID column name with `Source.Table.Fields.get_Field(Source.IDFieldIndex).Name`, and they repeat that expression in every branch. The overload that takes `FilterString` also does its own type check. It quotes string IDs as `'...'`, doubling any apostrophes, and writes other types bare. There is already a private `FormatDestKeyValue(int, object)` that applies exactly this rule, but it is tied to `Dest.Table`. So the destination side has a helper and the source side has a hand-copied version of it.

The problem is duplication, not wrong output. The name lookup appears in several places here and again in the source classes' own `ID exists` and `get row by ID` queries. The quoting logic exists twice with slightly different shapes. If the way the ID column is named in the opened table ever needs to differ from a raw field lookup, for instance when the OID field doubles as the ID, every one of those sites would need editing and could drift apart.

I want to give the source classes a read-only property that returns the ID field's name in the open table, and to use it everywhere the name is needed, both here and inside those classes. For formatting, I'll make the existing helper static and have it take the `ITable` explicitly. I'm calling it `FormatKeyValue` because it is no longer destination-specific. Destination calls pass `Dest.Table`, and the filtered source query passes `Source.Table` with `Source.IDFieldIndex`. I prefer this to adding a second source-flavoured helper because the rule is identical. Passing the table makes the method independent of instance state, which is why it can be static.

I'll leave the single-argument source query with its own explicit branch and only swap in the name property. Its clause uses `string.Format("{0}  = '{1}'", ...)` with two spaces in the string case, while the numeric branch has a single space. Routing it through the helper would change that text slightly. Keeping the output byte-identical is the point here, so I'd rather not touch it. The filtered overload's output stays the same too. It still produces `(name = value)`, followed by ` AND (filter)` when a filter is given. The destination queries keep their shape: the first key, `OR`, then the second key without spaces around `=`, wrapped in parentheses in the row-based variant.

For edge cases, string keys containing apostrophes must still come out doubled, so O'Brien becomes 'O''Brien'. Non-string types still rely on `ToString()` and stay unquoted, which is unchanged. The property reads the field name on each access and does no caching, so it behaves exactly like the inline expression it replaces. It assumes the table is open, which is also what the old expression assumed. A sibling relationship class carries the same helper and the same source-query code, so it needs the matching rename and substitutions. Each source class needs its own copy of the property.

Tests should pin the exact WHERE clause text before and after. They should cover a numeric ID and a string ID with an embedded apostrophe, for both the plain and filtered source queries. They should cover the destination query with one foreign key and with a second foreign key, checking the `OR` form and the parentheses in the row-based variant. It's also worth asserting that the name property matches the field name at `IDFieldIndex`.